Encoding an SMS PDU (it looks like a status-report style PDU with a recipient address and two time stamps) breaks when optional-looking parts are missing. If the recipient number is cleared to null, encoding throws. If either time stamp is not set, encoding also fails or produces a PDU with fields missing. Both time stamps are mandatory in the format, so the output has to stay well-formed. An unset recipient should encode as an empty address, and an unset time stamp as zeroes.

Setting the recipient number to null only nulls `recipientPhoneNumber`. It leaves `recipientPhoneNumberLength` at whatever it was before. In the encoder, the length byte is written and then the number is copied with `System.Array.Copy`, which throws on a null source. The time stamps are handled in a similar way. `serviceCenterTimeStamp` and `dischargeTime` start as null and only count toward `size` when `TPServiceCentreTimeStamp` or `TPDischargeTime` is set. The copy further down still uses them unconditionally, so an unset time stamp also breaks. Even if it did not break, dropping a mandatory 7-byte field would shift every following field, and the parser would misread the PDU.

I will start both buffers as 7 zero bytes and add 7 to `size` for each one in every case. That writes a zeroed time stamp rather than skipping the field. For the recipient, clearing the number also resets its length to 0, and the copy runs only when the number is non-null, so the result is an empty address. I am not adding a guard around the time stamp copies, because they are now never null.

Tests should cover four cases. First, encoding with a null recipient gives length byte 0 and no digits. Second, encoding with both time stamps unset gives 14 zero bytes in their place and the total length still matches `size`. Third, a PDU with only one time stamp set round-trips through the parser with the optional fields correctly aligned. Fourth, setting a number after clearing it restores a proper length.